The receive path for custom movement messages (tag 248) in MovementObserver reads its fields into local variables whose names do not match what the fields hold. The first float of a visible payload is named as an X velocity, yet it is used as a sample's time. The 32-bit header field is named as milliseconds, yet it is handed to the timeline as an epoch. Anyone reading or changing this handler is misled about the wire format. The code should name every field for what it actually carries and leave behaviour unchanged.

Today the Prefix patch on CustomNetworkTransform reads a 12-byte header: a uint nonce, a byte kind, a uint, a ushort sequence and a bool visibility. A visible message then carries 8 more bytes, a float followed by a Vector2. The uint goes into a local called millisecond. The float goes into velocityX, and the Vector2 is called p. The names do not fit how the values are used. The float becomes the first argument of MovementTimeline.Sample, alongside the x and y of p, so it is the sample's timestamp and not a velocity. The uint is passed as the first argument to Timeline.Control and Timeline.Push, which probably treat it as an epoch or session counter rather than a wall-clock millisecond. The header comment repeats the wrong wording, describing a "milliseconds" field and "a float and a Vector2".

The fix is a pure rename. millisecond becomes epoch, velocityX becomes time and p becomes position. Both comments are updated so they describe the header as nonce, kind, epoch, sequence and visibility, and the payload as the sample time and the position. I am not changing the read order, the length checks (fewer than 12 bytes remaining, then exactly 8 or 0 bytes left) or the kind and visibility rules. The wire format is shared with the sender, so only the names move.

I could also rename the parameters of Control, Push or the Sample constructor, but those live elsewhere and I would want to check them first. The same goes for the sending side: its variable names may carry the same confusion and are worth a look for consistency, but nothing there has to change for this handler to be correct. One thing to check is whether the local time shadows Unity's Time class; it does not, because C# names are case-sensitive. nowSeconds reads Time.realtimeSinceStartupAsDouble after time is declared, and this still resolves to the class. C# treats time and Time as different identifiers, so Time.realtimeSinceStartupAsDouble can never bind to the float local, and a compile check only confirms this.

No behaviour changes, so existing tests of the handler should pass as they are. A useful test would be a round trip that encodes a visible kind-1 message with known epoch, sequence, time and position. It should assert that the timeline receives a sample with that time and those coordinates, which pins the field order the new names describe.